Several identifiers in the main ShareWatcher form are misspelled: the dashboard routine, the foreground-check helper, and the balloon-tip prefix constant for accessed shares. The custom-command dialog has the same problem with its count control. The typos make the code harder to search and read, and they invite further mistakes when someone types the correct spelling. I want these names spelled correctly everywhere they are used. Nothing a user sees should change: the dashboard, menu buttons, validation messages and "Accessed: " notifications must behave exactly as they do now.

The main form has three misspelled private names. The dashboard routine is spelled DoDahsboard. It is called at the end of startup, from Menu_Dashboard_Request, from the dashboard button's click handler, and from the resize path when the window is not starting up and is minimized. The guard every menu button calls first is CheckForAppForegound. It wraps CheckBringMainToForeground and returns a bool that decides whether the button's action runs. The balloon-tip prefix constant is MYSHARSEACCESSED. It holds "Accessed: " and is enqueued onto qMessages when the form is minimized and ShowFilesAccessedNotification is set.

None of these typos changes behaviour. They are still a maintenance cost. Searching for "Dashboard" misses the routine that actually shows it, and anyone who writes the correct spelling gets a compile error. The custom-command dialog has the same kind of slip: its NumericUpDown field is named counBeforeExecute, and so is its Validating handler.

I am going to do a straight rename to DoDashboard, CheckForAppForeground and MYSHARESACCESSED, updating every reference. I considered keeping the old names as thin wrappers or adding an aliasing constant, but that only preserves the typo. All three members are private (a private const and two private methods), so nothing outside the form can depend on them. A rename confined to this file is complete once it compiles. The constant's value stays "Accessed: ", so the notification text does not change.

The dialog needs more care. Renaming the field means renaming every use of it: the Validating handler, the load that sets Value from CountBeforeExecute, the save that writes Value back, and the two places that build strings from its Text around a.gw lookups. The handler is renamed to countBeforeExecute_Validating as well. WinForms designer code probably wires that handler and creates the control under the field name, so InitializeComponent and any designer-generated event subscription still need a look. Otherwise the build breaks or, worse, validation silently stops firing. The Name property assigned in the designer is probably also worth aligning, though nothing at runtime depends on it as far as I can tell.

Edge cases are few because the logic is untouched. The validation still treats blank Text as missing and a Value of zero or less as a separate error. The foreground guard still decides whether each button acts. The dashboard still appears when the form is minimized only when bStartingUp is false. I should also grep the whole project for the old spellings, including any resource or settings keys, so that nothing refers to them by string. The comment above the notification enqueue has its own typo, but it is only a comment and does not affect the identifiers.

Verification mostly means the project builds cleanly with no remaining references to the old names. After that, a few checks should confirm nothing moved. The dashboard shows at startup and after minimizing. Each menu button still acts only after the foreground check passes. The accessed-share balloon still begins with "Accessed: ". In the command dialog, clearing the count or setting it to zero still raises the corresponding error on lblCountBeforeExecute, and a saved action round-trips its CountBeforeExecute value.